The aiming code converts radians to degrees by multiplying with a bare literal, 57.29578f. Readers have to trust a comment to know what it means, and it is easy to mistype when copied. Aiming should read clearly while behaving exactly as it does now.

In the hero aiming code, angle and angle2 come from Mathf.Atan2, which returns radians. They are then multiplied by 57.29578f to get degrees, so the -35..60 degree window that gates rotation and the stored dist2 direction can be compared. The same literal appears in herotuttorial, and probably in other files. The number is correct but opaque. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it at each site rather than define a project-level constant or rewrite the math around Vector2.SignedAngle, which would touch more logic than a readability fix should.

Mathf.Rad2Deg should match the literal, so the accepted angle range and the point where the last direction is kept should not move. I still need to search the remaining scripts for other copies of 57.29578f and replace them too. A check should confirm that a mouse position just inside and just outside 60 and -35 degrees gives the same rotation behaviour as before.